When the hero dies from damage that names no killer, such as a hazard hitbox with no damage causer, the kill handler throws an exception instead of simply finishing. Such deaths should reduce the hero's health to zero, start no ending, and log no exception.

In `Hero.OnKilled` I take `args.DamageInfo.DamageCauser` and cast it straight to `Component` to look up an `EndLauncher`. Then I check `attacker.GetType() == typeof(Enemy)` to pick the minion ending. When a hazard deals damage without naming a causer, `attacker` is null. The cast-and-`GetComponent` call fails on it first, and the `GetType` call would fail right after. So the handler throws partway through the death.

I want a missing killer to behave like any other killer that has no launcher and is not exactly an `Enemy`: no ending starts here. Guarding both uses of `attacker` does that. The launcher becomes null when there is no attacker, and a null-conditional `GetType` compares unequal to `typeof(Enemy)`. That way the minion-ending branch and the input blocking are skipped without adding a separate early return, and the existing flow stays intact. I'll update the comment to say this. A test should touch the hero with an `EnemyHitBox` hazard doing 3 damage and check that health reaches 0, that the ending is `None`, and that no log line contains "Exception".